After a full balancing run finishes, starting another balancing, for example "balance from current segment" on segment 2.1, stops at the first knot instead of completing. The second run should finish successfully, and Esc or an undefined knot should still stop the calculation. Repeated balancing is a normal workflow, so the second run should not be blocked.

Right now `dzetaShot()` fetches the coefficients and then breaks the calculation if `AfterCalculation` or `WaitingForKnotRefresh` is set. `AfterCalculation` probably remains set once a calculation completes. If so, every later balancing stops on its first `dzetaShot`: it sets `IsAlgoBreaking`, stores `backTwoBind` in `MyConfig.data` and throws. That state is not a break request. What should stop a calculation is the user pressing Esc, so I test `IsUserBreaking` together with `WaitingForKnotRefresh` instead.

The reset code marks an undefined knot (id "0") by setting the waiting-for-refresh flag. Its comment says the next `dzetaShot` catches this. I want the balancing to stop right after the reset. The caller that runs `ResetCutOutCombination` now checks `IsBreaking | WaitingForKnotRefresh`, clears both flags and throws `SVBreakException`, so the stale flag cannot break a later run. In the `SVBreakException` handler, `MyConfig.message` is set back to null after it is shown, so an old message does not appear on the next break.

The test should balance from the fan and then from segment 2.1. Both runs should report zero unbalanced tees and end with "Расчет закончен успешно". Afterwards `IsBalancing` and `IsBreaking` should both be cleared.